Several names in the game code are misspelled, among them the travel countdown field on PlayerData (startTrvelTime), the panel-lookup method on UIManager (ConstainPanel), and a few internal handlers and constants. The typos make the code harder to search and read. They should be spelled correctly everywhere they are used, including the tests. Saved games must keep loading their travel time exactly as before.

TravelPanel reads and writes PlayerData.startTrvelTime in several places. It checks the offline timer against it, subtracts the offline seconds when resuming, seeds travelTimer when a trip starts, updates it each second in the StartTravel coroutine, and zeroes it in TravelBack. UIManager carries the same kind of slips: ConstainPanel, OnFfline, ShowScnen, the vague CheckTime2, and musiceKey in PlayerData. I'll rename the field to startTravelTime across TravelPanel, PlayerData and the tests, and rename ConstainPanel to ContainsPanel wherever it is called. The other typos get fixed while I'm in those files. The code's behaviour should not change.

The one trap is persistence. The PlayerPrefs key string is "startTrvelTime", and installed games already hold a value under it. I can rename the constant to startTravelTimeKey but must leave its string value untouched, or a player away on a trip would reload with 0 left. The same applies to musicKey, which still maps to "music", and I won't touch the odd "autio" string either. The bool reads written as ternaries in PlayerData can become plain comparisons without changing what they return. The tests don't need new logic. The existing travel and time tests must compile against the new names and keep asserting the same values, for example 234 seconds with seed 13 and the 60-second offline decrement.